Level 82 has no automated test in the 65–83 level suite, so regressions in its puzzle can slip through unnoticed. Add a test that builds a minimal version of the level, plays it through, and checks that the exit stays closed until the rings are set correctly and then opens.

The fixture already covers its neighbouring levels with the same pattern. It builds a root with NewLevel, adds components with Add or Obj, calls Load, drives input with DragBy and Tap, and checks the result with AssertClosed or AssertOpened. Level 82 needs the same treatment. The level has a keyboard that is dragged down to reveal a frame holding rotating circles. I set up Level082Keyboard to drag itself, with verticalLimits of (-0.6, 0) and an empty onDragSound so no audio is involved. Its frames array points at a Rings object that starts inactive, and a Level082Controller on Rings owns two Level082Circle children whose currentIndex starts at 6 and 7.

The test drags the keyboard down by 0.5, which stays inside the limit. It then taps each ring once and asserts the exit is still closed. One more tap on Ring0 should open it. The tap offsets of 0.4 and 1.6 are probably the wait times between taps, and that still needs a check against the Tap helper. The starting indices and tap counts have to match the controller's real solved condition, which I still need to confirm. The test should pin down both halves: a partial solution keeps the exit closed, and only the correct combination opens it.